The views that show information about a hovered or selected network element mislabel connectors. The status title, the connector description, the route-length note and the details panel are all supposed to say whether an element is a connector or an ordinary link. They check against a type that no longer matches the connector objects the network now gives them, so every connector shows up with the link label. The drag-to-edit path also fails to exclude connectors. We need connectors to be recognised again in all these views, so the labels are correct and connectors cannot be dragged where only links should be.

In this view, four places branch on whether an element is a connector. The status title update branches on the result of GetSelectedConnector. DescribeConnectorId branches on its VISSIMLinkConnector argument. The mouse handler that starts a drag checks x.rce(). The route-length note branches on its parameter a. Each of them tests the element with "is Connector". The objects these views actually get are VISSIMLinkConnector instances, from FindLinkConnector, GetLinkConnector and the overlay hit test. So the check is against a type that probably no longer lines up with the network's object model. It likely never matches, and every element gets the link wording from ResourceStrings.hpl. The drag guard then lets connectors through, although the condition is plainly meant to reject them and return false.

The fix is to test against VISSIMConnector, which is the connector subtype in the same hierarchy as VISSIMLinkConnector. Related views already use that hierarchy: LinkSegment2 serves as the "link only" discriminator there. I could try to make the old Connector type match again, or compare on some property. But a type check against the real subtype is the smallest change, and it keeps the existing branching intact. The string resource IDs stay exactly as they are; only the condition that chooses between them changes.

Edge cases: the status title already handles a null selection before the type check runs, so that stays. DescribeConnectorId can get a null a, and "is" on null is simply false, so it falls back to the link wording plus the ID b, which is the same as today. In the drag handler the guard runs after x.afdb(), and later code dereferences x.rce() freely, so I am not changing the ordering there.

Other views need the same correction. That means the typeText labels in the details panels, the "Node: " versus "Mark point: " label, and the places that spell the type as VHelper.VISSIMLinkConnector, which should use the plain name. In the search-result ID chain, ConnectorElement gives way to DecisionPoint. A test should check three things. A connector under the cursor gets the connector string in the title and in the note. A plain link gets the link string. Pressing on a connector in edit mode does not start a drag.